The sale-data code and many other callers still reach the shop and the life client through global static access. This ties them to one fixed implementation and makes them hard to swap or fake in tests. Every caller, including the sale and brand lookups here, should reach the shop through the project's shared service access point, with unchanged behaviour.

This file builds sale data in three places: a coroutine that waits on a sale-items future, an async path that refreshes the category discount banner, and an async path that fills m_FutureSaleData from the full item list. It also looks up a BrandItem by lItem.BrandID so the brand name can be registered as a sale data type. All of these call Shop statically: GetSaleItemsAsync, GetBrandItem and GetItemListAsync. The goal is to route every shop call through Services.Shop, the same way the profile edit, travel, mail, paint and networking components are moving their Shop and LifeClient calls.

I only change the receiver. Arguments, the IsSuccess checks, the null check on brandData and the yield/await flow stay the same, so behaviour should be identical. I am not wrapping this in a local field or injecting it, because the other callers use Services.Shop directly and matching them keeps the migration uniform. I still need to search for any other static Shop uses left in this file or elsewhere. A test should check that sale data still fills from Services.Shop, that brand names are added when a BrandItem exists, and that the failed-future paths still bail out the same way.